In the commander lamp test scene, the helper that builds a lamp and assigns its materials crams a nested conditional into a single call. The array listing the four centre-light lamps also runs past a comfortable line width. Both are hard to read and review. I want them reformatted for readability with no change in behaviour.

The generic Lamp<T> helper creates the component with Make, then walks every public field of type Material. It sets each one to Mat of a derived name. "LightOff" maps to "Off", anything starting with "LightOn" maps to "On", and everything else keeps its own field name. Today that whole two-level ternary sits inside the SetValue argument, so the mapping is hard to see at a glance. I'll pull the computed name into a local and pass that to Mat, which needs a braced loop body. The conditions and their order stay exactly as they are. I'm not changing the mapping itself, for example into a lookup table, because this is purely a readability cleanup.

In CommanderCentreLightTests, the lamps initializer puts all four Lamp calls on one long line. I'll wrap the fourth onto its own line and keep the trailing comma. The elements and their order are unchanged. Nothing else needs to change. The existing tests should still pass unchanged, and that is the check that behaviour is identical.